Two behaviours have no tests. First, on the level with a rock in the lane, the player should be blocked until the second paid mower runs and clears the rock for good. Second, the end-of-level bonus should turn coins into keys in batches of 100, leaving the rest as coins. Trophies for completion, time and kills should add keys only the first time they are earned.

Today the level-play tests cover activating the paid mowers and their fuel, and nothing else about them. The level scene now builds a "Rock" on the Removable layer with a MapDestructibleTile, and the paid mowers get trigger colliders so they can meet it. No test checks that this works end to end. I want one run on level 9 that asks for tile (2, 0), waits, and looks, and the player should still report tile (0, 0). Then it taps Mower2, asks for the tile again, and the player should reach (2, 0). After that, GameObject.Find("Rock") should be null, which proves the rock was destroyed and not just walked past. The rock sits at Center(1, 0) when the scene index is 8, so I am assuming level 9 maps to that index. That still needs a check.

The reward math also needs pinning, because it is easy to get wrong. Level 2 pays 60 coins, doubled on the first completion, plus 110% for time and 120% for kills. Starting with 100 coins, that gives 358, so 58 coins are left and keys go up. The first run sets lock.level.0 to 2 beforehand and should leave it at 3. Keys should end at 5, which probably means 2 from the coins plus one each for the three trophies. The second run presets the completed, time and kills trophies. It should give 160 coins, so 10 coins and 1 key remain, and no trophy keys. I will write the arithmetic into comments so the expected values can be read and checked.